The note item identifiers are hard to read and don't match each other. Durations are spelled out in full (Note_DottedQuarter, Rest_DoubleDottedEighth, Triplet_Half), and the eight palette symbols are just numbered Symbol1 to Symbol8. Nothing in those numbers says which one is the sharp, the tie or the beat slash, so code that has to single one out is easy to get wrong. Please give every note, rest, tuplet and symbol a short name that states its duration or meaning, and do the same for the category values. Palette contents and order must stay exactly as they are today.

This file holds four static arrays that decide what the note palette shows, in order. NoteListNormalDotted holds plain and dotted notes and rests from whole down to 32nd. NoteListDoubleDotted holds the double-dotted half, quarter and eighth. NoteListTripletSextuplet holds the tuplets. NoteListSymbol holds the symbols. Further down, the method that builds palette items walks the given id list, asks _resourceFactory for each image and keeps the array order. Its comment points out that order by naming two symbols, Symbol6 and Symbol2.

The trouble is the names themselves. The long duration spellings are wordy. The numbered symbols say nothing about what they are. The symbol array already runs 1, 2, 6, 7, 3, 4, 5, 8, so anyone reading it has to know that 6 is the tie and 7 the chord before the order makes sense. The drag code that picks a ghost image shows the same problem. It names the chord symbol SymbolAnote, while the palette list probably reaches the same item as Symbol7. I want each item to have one name that says what it is.

I'm choosing a compact scheme: a prefix for the kind, then the note value, then D or DD for dots. That gives Note4D, Rest8DD, Triplet2 and Sextuplet1. It matches how the NoteLength values are already written, such as Length4D, so an id and its duration read the same way. The symbols get names by meaning: SymbolSharp, SymbolWSharp, SymbolFlat, SymbolWFlat, SymbolNatural, SymbolTie, SymbolHarmony and SymbolSlash. The IDCategory values become NoteMask, TripletMask, SextupletMask, SymbolMask and RestMask. These are the values that NoteCategory.GetNoteCategory returns when it splits an id into category and duration, so "mask" describes them better. I could keep the old names as aliases, but then every item would have two spellings, and that is the confusion I'm trying to remove. A clean rename is better.

Order is the edge case that matters here. Each entry must be renamed in place, position by position, so the palette looks the same. That includes the symbol list, where the tie and chord sit between the double sharp and the flat and not at the end. I'll also rewrite the comment in the building method to say SymbolTie follows SymbolWSharp, so it still describes the array. The tuplet list gets no rest entries. The TripletRest and SextupletRest ids may exist in the enum but are not part of this palette, and I'm not changing what the palette shows.

Beyond this file, the enum definition has to change, along with the switch in the ghost-image code, which moves to the mask names and SymbolHarmony. Anything that keys off these ids also has to change. That probably includes the image file table, the description table and NoteCategory's type and input-mode lookups. I still need to search for every old name, because a missed one is a compile error, which is easy to catch. If any of those tables store ids as text or numbers, though, a mismatch would not fail the build, so I'll check them by hand.

Tests should pin down the behaviour using the new names. GetNoteCategory and GetDuration should still split an id like Rest4D correctly. GetNoteType and GetInputMode should still be right for notes, rests, tuplets, SymbolSlash and SymbolTie. Triplet and sextuplet rests should count as rests in their own category. The description table should still return the right name and hint for Note4D, SymbolTie, SymbolHarmony and Triplet8. The image file table should still map Note4D to its file. Between them, these show that renaming kept each id attached to the same item.